Pinch zoom moves the camera too fast when the fingers move diagonally. The move happens once for each axis on which the fingers go in opposite directions, so a diagonal pinch zooms at double the intended rate. A horizontal or vertical pinch does not. Zoom speed should not depend on the angle of the pinch: each frame the camera should move once, by the clamped distance change times zoomSpeed and the frame time.

Right now, once the change in finger distance passes minPinchDistance, the method runs four separate if blocks. Two check for opposite motion on x (closing and opening) and two check the same on y. Every block does the same thing. It sets zoomFactor to the clamped lastDist minus currDist and translates forward by zoomFactor times zoomSpeed times Time.deltaTime. The comment above them even admits that more than one branch can match. When the fingers move diagonally, one x block and one y block both pass, and the translate runs twice that frame. The amount depends only on distance, not on which axis matched, so a diagonal pinch moves exactly twice as far as an axis-aligned one.

The smallest fix is to chain the blocks with else-if, so only the first match moves the camera, and to update the comment to say so. All bodies compute the same thing, so which branch wins makes no difference. I could merge the four conditions into one, but chaining keeps the structure readable and the change small. A pinch that is opposite on only one axis still matches a single branch and behaves as before. A motion that is opposite on neither axis still does nothing.

The tests that use diagonal gestures, such as the spreading fingers, expected the doubled movement. Their expected z positions need updating to reflect a single move per frame. A rotated-camera case should confirm the move still follows the transform's forward direction.